The chain-of-command helper for the applicant data contract ends each accessor chain by calling the contract's own implementation through short, unclear names (aug through aut). These no longer line up with the implementation methods the contract class declares, which are being renamed, so the helper no longer reaches the right bodies. That breaks every wrapped accessor, from Email, Password and Recid through EnableSASTokenUrl. Each accessor chain should end in its own property's base implementation again, passing the value and the pre/post flag unchanged. Extensions that wrap these accessors depend on this.

Each nested invoker in this helper follows the same shape. It walks the registered wrapper list for one property, using a depth stack to track its position, and pushes the current index as it goes. When the chain is empty or used up, it falls through to a single terminal call: `return instance.<impl>(value, isPrePost)`. That call is the only place in this helper where control passes to the contract's own accessor body. Today those targets are aug, auh, aui and so on up to aut, one per property in declaration order.

The problem is that those names say nothing about which property they serve. The implementation methods on the contract class are getting different names. The other file's comments already name `_parmAboutMe` as where the AboutMe chain should end, and `parmCurrentSalary_MeltaVex_ApplicantDC` as the no-wrapper path for CurrentSalary. Once that rename lands, every terminal call here points at a method that the class probably no longer declares under that name. The project either stops compiling or the chains end in the wrong place.

I will point each terminal call at the matching renamed body. The mapping is parmEmailCore, parmPasswordCore and parmRecidCore for the first three. The underscore-prefixed forms cover AboutMe, IdentificationNumber, IpAddress, ApplicantImage, Attachmentfile, AttachmentWeb and ReasonCode. The `_MeltaVex_ApplicantDC` suffix form covers CurrentSalary, LoginType, IdentificationTypeId and EnableSASTokenUrl. It is tempting to make these three styles uniform, but the helper does not get to choose: the names must match exactly what the contract class declares. Renaming them here alone would just move the break. I also will not reroute the terminal call through the public accessor, because that would re-enter the wrapper chain and the depth tracking instead of ending it. The arguments stay the same: the same value parameter and the same isPrePost flag, in the same order.

The main risk is a crossed wire, since the old names gave no hint of the property. I will check each invoker's parameter name against the target so that, for example, `_IpAddress` goes to `_parmIpAddress` and not a neighbour. Return types need the same check, because the contract mixes strings, record ids and container- or image-like values. A swapped target could still compile if two properties share a type. I still need to confirm that every new name exists on the class, with a signature that takes the value plus the flag.

Outside this helper, the contract class has to declare these bodies under exactly these names. Its public accessors, which call into the helper's invoke methods (themselves being renamed in the other file), must stay consistent with whatever this helper exposes. Anything else that calls the old short names, such as other wrappers or generated glue, still needs a search before I consider this complete.

A test should run each accessor twice, once with no wrappers registered and once with a single wrapper. In both cases a set followed by a get must round-trip the value for that property and leave every other property untouched. The test should also confirm that the base body runs exactly once per call, so that no chain loops back into itself or ends early. Checking that isPrePost reaches the base body as passed would catch a dropped or reordered argument.